The static value that `GetOrdersAsync` fills in is called `DefaultQuantity`, so it reads like a default order size. It actually holds the number of open orders: -1 on failure, 0 when there are none, otherwise the kept count. Callers gate cancellation on it, so it needs a name that says what it holds.

Right now `GetOrdersAsync` sets `DefaultQuantity` to -1 first. It sets it to 0 and returns null when the cursor matches one particular resource string. After filtering, it sets it to `orderList.Count`. The startup routine reads that value as a gate: a negative value aborts and a positive one cancels orders. None of that concerns a quantity, and an order method that took it as a size would get a count instead. Adding a second, correctly named field would leave the misleading one in place, so I'm renaming it to `OrderCount` and keeping its values exactly as they are.

`DefaultPrice` has the same problem: it is really the position count from `GetPositionsAsync`. So I'm renaming it to `PositionCount` along with `Prices` to `LotSizes`, `Balances` to `TickSizes`, and the startup routine to `CloseAllAsync`. Every reader, including the tests, has to follow. The doc comments on the fields still describe the old meanings, and the gating comments in the caller still name the old identifiers, so both probably need a look. The tests should keep pinning the count for an empty filter and a symbol filter, and the 0-plus-null result for the no-orders reply.